Code that regenerates or removes worksheets has no easy way to drop a sheet by name. Deleting one makes Excel stop and ask for confirmation, and asking for a sheet that isn't there should do nothing. We want a quiet delete-by-name helper that leaves Excel's alert setting as it was.

This utility class already has WorkbookSheet, which looks up a worksheet by name and returns null when the workbook has none by that name. Worksheet.Delete on its own raises Excel's confirmation dialog, which interrupts automated flows. I'll add a static DeleteSheet(sheetName) that reuses WorkbookSheet and returns early on null, so a missing sheet is not an error. Then it turns DisplayAlerts off on CommonData._WORKBOOK.Application, deletes the sheet, and restores the saved value in a finally block. Saving the old value instead of forcing it back to true matters because a caller may already have alerts off.

Edge cases are worth a check. Excel refuses to delete the only visible sheet, and the exception should propagate with alerts still restored. Callers that now delete sheets themselves probably need a look and could switch to this helper. A test should pin down three things: a missing name is a no-op, an existing sheet is removed, and DisplayAlerts ends with its prior value even when Delete throws.